Dragging ontology kinds out of the entities list view or the tree view in the ontology pane can misbehave. Once the mouse has moved past the drag threshold, a new drag can start while one is already running, because the mouse-move handlers keep firing during the drag. The list view path can also fail when the selection changes while the selected items are being walked. A single gesture should start exactly one drag, carrying the kinds that were selected when it began, and the pane should never throw because the selection changes partway through a drag.

Both mouse-move handlers follow the same pattern. They compare the current position with the start point against SystemParameters.MinimumHorizontalDragDistance and MinimumVerticalDragDistance. If the threshold is crossed, they find the parent ListViewItem or TreeViewItem, build a list of EntityRef from the selected kinds, and call DragDrop.DoDragDrop. DoDragDrop blocks while it pumps messages, so mouse-move events can reach the same handler again mid-drag. Nothing stops that re-entry, so a second drag can start inside the first. In the list view handler there is a second problem. The loop runs directly over OntologyAppEntitiesListView.SelectedItems, and the handler clears SelectedItems after the drag. If a nested call clears or changes the selection while an outer loop is still walking the live collection, enumeration can fail.

My fix is a single instance field, _dragInProgress, shared by both handlers. Each handler returns early when the flag is set. The check comes after the threshold test, so small movements still bail out the same way as now. The flag is set only once a parent item has been found, and it is reset in a finally block so an exception inside the drag cannot leave the pane locked. Sharing one flag is deliberate, since one drag from either control should block the other. For the list view I also copy the selection into a list with Cast<object>().ToList() before looping, so the loop works on a snapshot rather than the live collection. I am keeping the existing body, the Item2-null filtering and the clearing of the selection as they are, and only wrapping them.

A test should drive a mouse move during an ongoing drag and check that DoDragDrop runs only once. It should also check that the flag resets after both a normal drop and an exception. Another case should change the list selection mid-drag and confirm nothing throws. The flag could in principle suppress a legitimate later drag if it were never cleared, which the finally block prevents.